The panomorph camera-position and view-type enumerations now use new member names, such as Ceiling and Ground for camera positions and Perimeter for the view type. The perimeter view controller still uses the old names and needs updating. Its behaviour must stay the same: it shows the full circle only when requested and either there are several spheres or the camera is not ceiling-mounted.

The controller's constructor sets PanomorphViewType to Perimetric. Its full-circle property compares FishEyeCalculator.CameraPosition against CameraPosition.Ceiling. Both names probably no longer match the current enumerations. Related controllers already compare against the fully qualified DRAREREX.BusinessLayer.Contracts.Configuration.Panomorph.PanomorphCameraPosition. I do the same here rather than add a using. The short name CameraPosition is also a property on FishEyeCalculator, so qualifying avoids any ambiguity. The view type simply becomes PanomorphViewType.Perimeter.

The rule itself stays as it is: _showFullPerimeter combined with SphereCount > 1 or a position other than Ceiling. I still need to confirm that the new Ceiling member means ceiling-mounted the way the old value did. Other controllers now map their former Flush handling onto Ceiling, so the meanings probably shifted. Every other reference to the old names across the project still needs a look. A test should cover the full-perimeter property for one and several spheres, with the camera on the ceiling and elsewhere, and with the flag on and off.